Opening a saved label layout file that is longer than 422 bytes, for example one with trailing padding, should restore the same layout as the plain file does. Users should not lose a layout just because the file on disk is a little larger than expected.

The existing test saves a label layout, clears the display flags, opens the file through btnOpenLab_Click, and checks that grpCalssLabContent[40].disp_flag comes back, that Layout() equals the saved one, and that cell [23][0] of dataGridLab is true. The comment I'm adding notes 422 bytes as the boundary. That suggests the open path probably keys on the file length, maybe by rejecting or misreading files that are not exactly that size. I need to check the loader and make it read the layout part it needs, whatever follows it.

The fix belongs in the open handler, not in the test's save step, so a padded file behaves like a normal one. To pin this down, I'll append 100 '0' characters to the saved file and set every disp_flag to false on the UI thread. Then I'll reopen the file through the same dialog and assert the flag returns and Layout() still equals the saved layout.